When a visitor rings and the user hangs up from the app before answering, the door station records the call as "Terminated", the same reason a normal answered call ends with. Call History then shows the rejected call with the answered icon, which misleads anyone reviewing who was actually spoken to. A call that is ended while it is still ringing should be recorded as declined, not answered. It should appear in Call History with the declined icon and the locked-door icon, like a missed call.

Today, ending a call through CallControlService.TerminateActiveCallAsync always leaves the station's call with the reason "Terminated". The call-history row builder treats "Terminated" (and "AcceptedByRemote") as answered, so the history cannot tell a hang-up during an accepted call from a rejection while it is still ringing. The fix belongs where the call is ended. If the call is still in the Calling state, the reason recorded should be "Denied". If it was already accepted, it should stay "Terminated". I could instead make the history guess from timing or from the absence of a door-open event. That is fragile, and the reason the station reports is already the value the row builder looks at.

Other places depend on this reason string. The call-service test that terminates a call still in CallState.Calling now expects station Calls[0].CallStateReason to be "Denied". The metadata state-monitor test expects its change line to end in "Denied" instead of "Terminated". Both tests end the call without answering first, so they agree with the new rule. I still need to check that the row builder maps "Denied" to not answered. Probably it already does, because only the accepting reasons count, but I'll pin it with an InlineData case next to "NoAnswer".

In the end-to-end history test, I'll ring the station and decline the call straight away, after the answered call and before the missed one. The grid should then show three rows with Icon1 declined, declined, answered. Icon2 should be door-locked, door-locked, door-open. All three rows should still be dated Resources.Today.